The XPS preview-loading code in this window has four nearly identical branches. Each one opens an XpsDocument, stores its fixed document sequence in a throwaway local, and then assigns that local to the viewer. The extra variable adds nothing and makes these blocks harder to scan. They also no longer match the other preview windows, which are being tidied the same way. I want the same clean-up here, with no change in what gets previewed.

Right now, every branch that loads a preview works the same way. The OXPS path runs the conversion on a worker thread and waits on m_WaitWindow. The plain XPS path sets m_ViewedFile and m_ViewedFileOriginal. Both then create m_xpdDoc as a read-only XpsDocument, call GetFixedDocumentSequence into a local named fds, and assign fds to docViewer.Document. That pattern appears twice in the first-item block and twice in the later block that sets lbl_Previewed_File's tooltip. The local is never used again, so it is just noise. Each branch also declares its own fds, so the same name is repeated across sibling scopes, which makes the code read as if the variable matters.

I'll assign the result of m_xpdDoc.GetFixedDocumentSequence() straight to docViewer.Document in all four places. I'm keeping m_xpdDoc as a field rather than inlining the XpsDocument as well. The document probably has to stay referenced while the viewer pages through it, and other code likely reads or closes that field, so it stays. The order of operations doesn't change: the wait dialog still blocks before the file is opened, and FileAccess.Read is kept. The FixedDocumentSequence type may then no longer be used in this file, so I should check whether an using directive can go. A test should open an .oxps file and a plain .xps file from the first list entry and confirm docViewer shows the same pages as before.